When the FrontEnd scene is set up by the host, the back-end object it expects is missing, so front-end screens that rely on it either fail or run without back-end behaviour. FrontEnd should come up with the same back-end root as the other roots it already gets, so the menu flow works as in a normal boot.

The table maps scene names to the root objects the host builds for each scene. Right now "FrontEnd" gets a FrontEnd root with its start screen forced to HomeScreen, a DailyRewards root with its starter-week rewards list set from k_starterWeek, and ForceTouch(). Nothing in that entry supplies a BackEnd root. FrontEnd code probably expects that object to exist on load, so anything that reaches for it there probably finds nothing.

The fix is to add R("BackEnd", "BackEnd") to the FrontEnd array. It needs no .With overrides, like the plain entries used for Global and GlobalPrefabs. I'm putting it with the other R(...) roots and before ForceTouch(), since ForceTouch reads like an input setting rather than a scene root. I still need to check that no other entry, such as Global, already creates a BackEnd, because that could give two instances when both scenes load. A test should confirm that loading FrontEnd yields exactly one BackEnd root alongside FrontEnd and DailyRewards, and that the HomeScreen start screen and the starter-week overrides still apply.